The start-up test that checks the file task grid reads it long after the shared gateway form is created. By then other tests may have added files, so the check can fail depending on test order. The test should check the grid exactly as it is right after start-up, whatever runs first.

Right now the start-up test waits about a second and a half. Then it reads the first column of c1fgFileTask through Ui.Run and expects "结算公司文件" and "目前没有文件". The form is a shared static on Gateway and is built once, lazily. Any test that adds file tasks before this one runs changes those rows. So the assertion really checks the history of the shared form, not its start-up state. It is probably order-dependent and flaky.

I could reset or clear the grid before asserting, but that checks nothing real. Running this test first is not reliable either. Instead I capture the rows once, in the Form getter, right after InitialDCOMForm returns. That is on the thread that creates the form, before any test sees it. I keep them in a public static InitialFileRows next to InitResult, and the test asserts on that. The other checks, the stat rows and the welcome message, still read the live form. Their robustness to test order may also need a look.